Signing with a P12 certificate is meant to run unattended, for example on a server where nobody is at the screen. Nothing currently guarantees that SignDoc.Sign in P12 mode finishes on its own, without waiting for a window or other user input. A regression would hang such callers indefinitely, so this behaviour needs pinning down.

The existing tests drive SignDoc through its other modes and protection paths. None checks that Sign, once set up with SetParameter("P12", ...) using the MakeP12 bytes, P12Password, dir and two empty strings, returns without user interaction. I need to confirm how Sign picks its code path in P12 mode. If anything there can show a dialog or wait for one, a direct call in a test would block the whole run instead of failing. So the test has to pin down "ends on its own", not just "produces a signature".

I therefore run Sign on a separate background thread and join it with a 60-second limit. A hang becomes a clear failure with the message "Sign is still waiting". Marking the thread IsBackground keeps a stuck call from holding the test process open. After the join I assert that Sign returned true. I then open the output with PdfReader and check that AcroFields.GetSignatureNames() holds exactly one signature, so a silent no-op cannot pass. The test reuses the MakePdf, MakeP12 and dir helpers, so no other file needs to change.